The smart-tag action lists for the taskbar button and task dialog designers do not build against every designer API we target, because they rely on a way of constructing the action item collection that is not available everywhere. They should build everywhere and show the same items as before.

Right now GetSortedActionItems builds its result by handing an inline DesignerActionItem array straight to a DesignerActionItemCollection constructor. That works only where the collection type offers a constructor that takes an array. Some of the designer APIs we compile against probably offer only the parameterless constructor, so this one expression is what blocks the build. The task dialog designer's action list has the same pattern and needs the same fix. Other action lists in the project should be checked for it too.

I'll create an empty collection and Add each item to it from the same inline array. Doing it with a foreach keeps the array literal, its categories and its ordering exactly as they are, so the edit stays small. I'd rather not rewrite the list as separate Add calls, which would make the item list harder to compare with what it was. Add appends in order, so the sorted order the designer shows does not change. A test should check that each action list returns the same number of items, in the same order, with the same display names and categories, including the trailing About entry.